The transfer test that subscribes to UploadProgress and DownloadProgress collects events into plain lists from the handlers. If progress events are raised from more than one thread, those lists can get corrupted or lose entries, and the test fails at random. The collection needs to tolerate concurrent events.

Right now the handlers for this.transfer.UploadProgress and this.transfer.DownloadProgress call List.Add directly on the test's local lists. List<T> is not safe for concurrent writes. If the transfer raises progress events from worker or I/O callback threads, which I think is likely for Ethernet comms, two Adds can race. That can drop an entry or throw, and later assertions on the captured progress would fail intermittently.

The smallest fix is to take a lock on each list inside its handler. This keeps List<T>, so any later code that reads or enumerates these lists stays valid without changing types. A ConcurrentBag would be an alternative, but it loses ordering, and progress checks probably depend on order. Locking on the list itself is fine because the list is local and only the test can reach it. Reads happen after Upload and Download return. I still need to check that no events arrive late after those calls return. The test should confirm that every progress event is captured in order.